The grid test class for keys and module closing carries its own copies of the helpers that simulate a key press and a left click on a grid cell: finding the focused control, sending raw window messages through reflection, and turning a cell position into a click point. GridCellTypingTests already has the same helpers. Two copies can drift apart, so a fix to one, such as a change in how key-downs are pre-processed or where the click lands, would not reach the other. Both test classes should use one shared implementation, and their tests should behave exactly as they do now.

GridKeysAndModuleClosingTests defines private helpers named Focused, Send, Press and Click. Press finds the focused control under the root. It builds a WM_KEYDOWN (0x0100) message and offers it to PreProcessControlMessage. If that does not report MessageProcessed, it invokes Control.WndProc through reflection. All of this runs inside EdenPanels.WithAnswers, so the dialogs the key opens get their answers. Click maps the current row's cell of a named column to a point through ViewLayout.RowColToPoint. It offsets that point by 4 pixels and sends button-down (0x0201) and button-up (0x0202). GridCellTypingTests has a Press and a Click that do the same thing, both private. The only reason the copies exist is that those members cannot be reached from here.

I make GridCellTypingTests.Press and GridCellTypingTests.Click internal and delete the local copies of Focused, Send and Click. That also removes the file's only use of System.Reflection, so that using directive goes too. I could move the helpers into a new shared utility class. Widening the visibility of the existing ones is smaller, though, and the typing tests already own the grid input simulation. This file also calls GridCellTypingTests.TypeKeys already, so the dependency is not new.

Press here still has a job of its own, which is supplying answers to dialogs. I keep it as a thin wrapper that calls GridCellTypingTests.Press inside EdenPanels.WithAnswers and returns true. The existing call sites then keep their signature with the params answers. Click has no such extra job, so Edit and the address-adding test call GridCellTypingTests.Click directly.

I need to check that the shared Press matches the local one. It falls back to the root when nothing under it has focus, and it only sends to WndProc when pre-processing did not consume the key. The typing tests' Press also uses a Focused helper, and I still need to confirm it searches child controls recursively in the same way. If it differs, key routing in the module-closing tests could change quietly. The shared Click gets the same point and the same offset as the local one, as far as I can tell. Both classes carry the "Eden" collection attribute, so the tests run serially and sharing static helpers adds no concurrency problem.

No new test is needed, because behaviour should not change. The existing tests are the check. Edit-then-click still has to put the intended cell into edit mode. Typing "Polna" into ulica and saving still has to store it for the person. The key-driven module-closing scenarios still have to reach and answer the same dialogs.